The enemy logic is hard to read because many locals have generic or misleading names. A catch-all `obj` stands for three different things: a movement effect, the target being chosen, and a nearby bot. A vague `_time2` is really the delay before a HUD label. The health check is also written as a double negative. Please make this code say what it means without changing how it behaves. Targeting, effects, damage text and scoring should all work exactly as they do now. The goal is that anyone working on combat can follow it without tracing every variable.

Right now `EnemyControl` uses the name `obj` in three unrelated places. In the skelGrunt branch it is the instantiated `a_move` effect, which is parented to the enemy and destroyed after 1.4 seconds. In `setTarget` it starts as the player's GameObject and may be swapped for the nearest bot in `GameScene.ArrBot`. In the method that checks for a closer bot within `AttackRange`, it starts as null and holds the nearest bot found, if any. The damage-text code uses `_time2` next to `_time`, but `_time` is a number of seconds added to the player's HP, while `_time2` is the delay passed to `HUDText.Add` for the bonus and CRITICAL labels. Reading those two side by side suggests they are related, and they are not.

The fix is a pure rename in each scope, with names that say what each variable holds. The effect becomes `moveFx`. In `setTarget` it becomes `targetObj`, because it can be either the player or a bot. In the bot-proximity method it becomes `bot`, because only bots are ever assigned there. `_time2` becomes `labelDelay`. Each variable is local to its block, so the renames don't interact. I'll rename every use inside each scope, including the `if(bot)` truthiness test, the `TargetAdd` call, and the `_target` assignment. I won't pull the two bot-distance loops into a shared helper, even though they are clearly parallel. They differ in their starting distance (player distance versus `AttackRange`) and in how they handle the result, and merging them would be a behavioural refactor, not a readability one.

The health check `!(_varHealth <= 0)` becomes `_varHealth > 0`. For integers, and for any ordinary float, the two are the same. The one difference is a float NaN: the negated form treats it as alive and the direct form does not. I need to check what type `_varHealth` is. If it is a float, I should confirm it can never become NaN through the damage math, so that this rewrite stays a no-op in practice.

Some things must stay exactly as they are. The 0.08 and 0.18 label delays keep their values and order. The `SetSlowMove(2, 1.5f, 0)` boost is unchanged. The early return when `_target` is not the player stays, and so does the strict `dist > _dist` comparison that decides ties. `setTarget` should still clear this enemy from both bots' target lists before adding it to the new one, and it should still add nothing when the player stays the target.

Other scripts use the same kind of naming, so they get the same treatment. That covers the `E`/`tE`/`maxDis` loop in the rooted bot, `temp` in the tower's bot search, bullet components called `player` or `ballP`, and an `EnemyControl` called `bot` in the trigger ball. `BossControl` derives from `EnemyControl`, so I should check that it doesn't reach into any of these locals; locals can't be shared, so this should be fine. Its own distance variable and raw eState comparisons can be cleaned up alongside. Where a magic number is swapped for an enum cast, I have to check that the enum value really equals the old literal.

This should produce no functional change, so the tests should pin down the existing behaviour. An enemy near a bot that is closer than the player should target that bot and be registered with it. With no bot inside `AttackRange`, the enemy should keep the player as its target. The skelGrunt move effect should spawn and be destroyed. A critical hit on a kill should show CRITICAL with the 0.08 or 0.18 delay, depending on whether a bonus label came first. An enemy left at exactly zero health should take the death path.